In FrmEnvioMensagens, the comment on the Space-key handling says both grids use a "ChkSelecionado" column. The WhatsApp grid's checkbox column has a different name. Please correct the comment so nobody relies on a shared column name when changing the WhatsApp tab.

When the first tab is active, the key-press handler checks that DgvDados has rows and that the key is Space. It then flips the "ChkSelecionado" value of the first selected row. The comment above it says the same column name is used in both grids. That is not true: the WhatsApp grid's checkbox column is "ChkSelecionadoWhats". Anyone who copies this line for DgvDadosWhats, trusting the comment, would look up a column that does not exist there. I am only correcting the comment to name the WhatsApp column. Renaming the grid columns so the comment becomes true would touch the designer and every lookup by name, which is far more than this needs.

The same wrong assumption appears in the comment about ImgBoletoEnviado in the cell-handling code, where the code already reads "ImgBoletoEnviadoWhats" for the WhatsApp grid. I am correcting that comment together with this one. No code changes, so behaviour is unchanged and there is nothing new for a test to pin down.